After a bulk stamping run in the CFDI consultation form, the loop that offers to email each stamped invoice leaves its loop variable untyped. The project probably fails to build, or falls back to late binding. The email offer should be strongly typed and keep working for every part stamped.

After stamping, the form shows an error message if `errorFacturacion` is not empty. If `resultado` is not Nothing, it walks `resultado.Facturas` and calls `EnviarCfdiCorreoForm.OfrecerTrasTimbrar` with each item's `DocumentoId` and `Uuid`. The loop variable `timbrado` has no declared type. If the project runs with Option Infer off, it probably ends up undeclared or typed as Object. Under Option Strict, reading `.DocumentoId` and `.Uuid` then becomes late binding and will not compile, or at best it binds at run time with no checking.

The smallest fix is to declare the type in the loop itself, as `FacturacionElectronicaPos.ResultadoTimbradoDTO`. That is the same DTO the client API returns from `VerificarEstatusCancelacion`. I still need to confirm that `Facturas` really holds that type. I prefer this to turning Option Infer on or off for the whole file, because that would quietly change how other loops are typed. Behaviour stays the same: the offer is still made for every part stamped, even when the run stops partway. A build with Option Strict on is the real check. A run that stamps only some parts should still produce one offer per stamped document.